The highscore loader in scrStats splits each line into pieces named `currentLines` and parses the score into `temp`. Those names say nothing about what the values hold, which makes the parsing harder to read. Rename them to describe their contents without changing behaviour.

The loader reads the file line by line and skips empty lines and lines starting with "#". It splits each remaining line on ':' and tries to parse the second piece as an int. On success it builds a highscoreEntry with playerName from the first piece and scoreInStruct from the parsed value, then adds it to highscore. The array is called currentLines, but it holds one line's parts, a name and a score. The int is called temp. I'm renaming them to nameScorePair and parsedScore so the code reads as what it does. The other scripts are getting the same kind of cleanup, such as floor, distance and destroyTurret.

This is only a rename inside the block, so behaviour stays the same. That includes the existing edge case: a non-comment line with no ':' would still index past the end of the split result. I'm not changing that here. A sensible test loads a small file with a comment line, a valid "name:score" line and a non-numeric score. It should check that the highscore list holds just the valid entry, the same as before the rename.